A business violation only tells the user interface which property is at fault and gives a finished message. The UI cannot choose how a violation appears, for example flagged on the control and listed with the messages versus shown only as a tool tip. It also cannot get at the raw message parameters. Callers of the result want errors and warnings separately, and as lists.

Today BusinessViolation keeps Level, ResourceType, MessageKey, the formatted Message and PropertyName. The parameters passed to the constructor are used once to build Message and then thrown away. Nothing records how the UI should render the violation. I am adding a ShowType, a DataMember whose default is Visual because Visual is the enum's zero value, plus a Parameters property. Parameters falls back to an empty array when null is passed, so consumers never have to null-check it.

ShowType has a private setter, and the only way to change it is an explicitly implemented IBusinessViolation.SetUIViolationRender. That interface sits in an Internal namespace. This keeps the render hint off the normal public surface and marks it as something only the UI sets, while the data contract still carries the value across the wire.

On the result side, AllViolations should return an IList copy, and new AllErrors and AllWarnings should filter by Level. Tests should check three things: a new violation reports Visual, setting the value through the interface changes ShowType, and a null parameters argument yields an empty Parameters array.